Every UI test that opens a screen from the character menu repeats the same steps: toggle the menu open by clicking the role head, wait, click a tab button, and toggle it closed again afterwards. Some tests do this inconsistently. Opening and closing the menu should be one shared, reliable operation for all tests.

Right now the achievement test, and the task, skill, rank, mount, settings, strengthen and character tests too, each keep their own copy of the "PlayerMainViewPanel/CharacterUnit/" prefix. Most of them check whether "tab/TabControlPanel" is shown and, if it is not, click "Icon/role/Head", wait 15 frames, and then click "tab/TabControlPanel/Btn/<name>". Cleanup does the same in reverse: if the tab panel is still shown, they click the head again. The task and skill tests skip the visibility check and click the head every time. That means they toggle the menu shut if an earlier test left it open, which makes them depend on test order.

I'll move both halves into GameSession as MenuButton(name) and CloseMenu(), so the guard lives in one place and every test gets it, including the ones that had no check. That's better than a per-class helper or a shared constant, because the toggle logic is the part that drifts, not the path. The local Main constants go. I still need to confirm that the helper keeps the 15-frame wait, that CloseMenu does nothing when the menu is already hidden, and that the tests pass in any order.